Several local names in the SmartSelect core code are misleading or carry stray suffixes. The GA4 analytics setup uses `ma4Tag`, `mp4Secret` and `productShortNameName`, and the single-element picker is called `PromptUserToSelectSingleElement2`, although no other variant exists beside it. These names make the code harder to read and maintain. Rename them so each name says plainly what it holds or does, and leave behaviour unchanged.

Right now the analytics initialisation builds a measurement ID and an API secret, then passes them to `Ga4Helper.InitializeGA4Tracking`. The locals holding them are named `ma4Tag` and `mp4Secret`, and those names read like typos of GA4. The product name variable has a doubled suffix, `productShortNameName`. The private helper `PromptUserToSelectSingleElement2` has a trailing "2" that suggests a sibling, but in this file there seems to be only the one call site in the empty-selection fallback. I will rename the locals to `measurementId`, `apiSecret` and `productShortName` so they match what the GA4 call expects. I will also drop the "2" from the picker method.

Because the locals are only used inside the try block, renaming them carries little risk. The argument order to `InitializeGA4Tracking` must stay the same. The placeholder strings and the empty catch stay untouched. The method is private static, so its callers should all be in this file. Still, I will search the class for other uses of the old name before renaming, and check that no other member already carries the unsuffixed name.

This is pure renaming, so a build plus a quick manual check is enough. Selecting with nothing preselected should still prompt for an element, and cancelling should still return null. Similar cleanups of vague names are going on in the menu and MEP utility code alongside this one.